In the receipt view model, the `[RelayCommand]` attribute on `ApplyReceiptSearchFilter`, a comment, and the status-filter `if` line start at column zero. The rest of the method is indented. Bring these lines back in line with the surrounding indentation so the filter code reads cleanly and matches the file's style.

Inside the namespace and class, three lines have lost their indentation. They are the `[RelayCommand]` attribute above `ApplyReceiptSearchFilter`, the comment saying filter keys that are not listed leave the set unfiltered, and the `if` that checks `ReceiptStatusFilter` is non-blank and not "ALL". The lines around them are indented to class-member and method-body depth. C# ignores leading whitespace, so the attribute still applies to the method and the condition still guards the `switch` on `ReceiptStatusFilter`. The only problem is how it reads. An `if` at column zero hides the fact that it sits inside the method after the search-text filtering.

I'm fixing only the leading whitespace. The attribute goes to member depth and the comment and condition go to method-body depth, matching their neighbours. I'm leaving the filtering logic, the comment text and the "ALL" sentinel alone. Behaviour shouldn't change, so existing filter tests should pass untouched and no new test is needed.